The pair enumerator, and the mesh code around it, is hard to read because the members of the edge handle and its cell have unclear short names such as wzl, wzm, wzr, xaa, xab, xan and vwp. Even the comments have to refer to "the lower vwp", which says nothing to a reader. I want these members to carry names that say what they are: the cell, the position index, the move to the neighbouring side, the vertex getters, the attribute lookup and the level. Enumeration results must stay exactly the same. This matters because the adjacency logic is subtle and hard to review or debug as it stands.

PairEnumerator walks every item from enumEnt at three positions, 0 to 2, held in componenteCorrente.wzm. At each position it steps to the facing side into segmentoVelocita through wzr. It emits an IndexTriple2 only when the current cell's vwp is lower than the neighbour's, or when the neighbour's is -1, so each shared pair is reported once. The triple is built from xaa and xab, which are the next and previous vertex ids, and from blocco.aacc.ojr, which comes out of xan. The logic itself is fine. The problem is that nothing in these names tells a reader what they mean, so the comments have to restate them in terms like "lower vwp".

I'm renaming rather than adding more comments, because the same members appear in MeshBuilder, EdgeEntry, NodeHandle, CompressedGraph and probably other places. CompressedGraph already reads links[i].wzl.level and runs the same "negative or above this level" test. So wzl becomes Cell, wzm becomes Edge, and wzr becomes MoveToTwin. xaa, xab and xac become GetNextVertex, GetPreviousVertex and GetVertex. wzs and wzt become RotateNext and RotatePrevious, and xan becomes GetAttribute. The comparison in the enumerator moves to Cell.level, with the comment reworded to match. aacc.ojr becomes Edge.recordCount, and aacc.ojn used by NodeHandle becomes Edge.hashValue. Because these are compile-breaking renames, every call site in the project has to move in the same step. I still need to search for remaining uses of the old names beyond the files I already know about.

Behaviour must not change. Every condition keeps its exact comparison: the check for Edge equal to 3, the strict less-than on level together with the -1 neighbour check, and the increment after each position. The empty-collection case also stays as it is: the first MoveNext result is ignored, so Cell stays null and MoveNext returns false. A test should pin down the triples produced for a small mesh, including a boundary side whose neighbour level is -1. It should check that each interior pair appears exactly once and that an empty input yields nothing.